Several local names in the enemy spawning and explosion code are misleading or meaningless, which makes the wave timing and effect handling hard to follow. The delay used when spawning the power-up wave is named after "eight minions" even though it applies to something else, and a timer argument array is called `param1`. Clearer names are wanted, with no change in behaviour.

In `SpawnPowerUpEnemyWave`, the 2.5-second local `eightMinionsDelay` is assigned to `_spawnEnemieTimeInterval` only when `_currentWaveEnemyCounter == 1`. That is the gap right after the first minion of the wave, which `firstMinionInWave` accounts for and which is probably the coloured power-up minion. Every later minion below `numberOfEnemiesWithoutBomb + firstMinionInWave` gets the 0.5-second `spawningDelay`. Nothing here involves eight minions, so I rename the local to `afterColoredMinionDelay`. In the explosion code, the one-element array holding `explosionEffectGO` goes to `ToFinishExplosion` through `_timerManager.AddTimer`. I call it `effectParams`, matching the `explosionParams` and `blinkParams` names used for the same pattern elsewhere.

I could go further and pull the delays into named fields or restructure the counter checks. I keep this to renames so that timing, the 0.75-second explosion timer and the bomb sound condition stay exactly as they are. Each name has to change at both its declaration and its use, or the code won't compile. A test should confirm that the wave still waits 2.5 seconds after the first minion and 0.5 seconds between the others. It should also confirm that `ToFinishExplosion` still receives the effect GameObject.